A comment in the downloader wizard that guards the offerwall analytics says "the factories shown here pass other types." That phrase only made sense in some earlier view of the code, and it leaves readers guessing which factories are meant. The comment should name them, so it reads correctly for anyone opening the file.

Right now the wizard sends ShowPackOfferWithSingleButtonExperimentEvent every time. It sends FvdShowPurchaseWithOfferwall only when _packType is PackType.Premium. The comment above that check is meant to explain why other pack types skip the offerwall event, but it points at "the factories shown here." Nothing in this file is "shown here," so the remark is a leftover reference. The factories I have in mind are the conversion one and the remove-branding one. The conversion factory, for example, builds offers with PackType.ConversionPremium, which fails the equality check. I am rewording the comment to name those two factories instead of pointing vaguely.

The behaviour itself stays as it is, and so does the condition. This is a comment-only edit. I am not widening the check to cover ConversionPremium, because changing which events get sent would be a separate decision. Similar stale phrasing is being fixed in nearby comments in the same pass. Since no logic changes, there is nothing new to test.